Getting a contractor-search service for a history record currently only works when the history is a HistoriaPp; any other Historia subtype makes the factory throw InvalidCastException. It should accept any Historia so callers holding other history kinds can obtain a searcher.

Right now Get(Historia) downcasts its argument to DorvaTor.Model.HISTORIA.HistoriaPp before handing it to IHistoriaSlownikKrajowFactory.GetSlownikDoWstawieniaNadania. The doc comment even admits the cast throws InvalidCastException for anything else. So the public signature promises the base type but the body quietly needs the derived one. The fix is to pass the Historia straight through and drop the comment that warns about the cast. This only compiles if GetSlownikDoWstawieniaNadania has an overload that takes the base Historia, or if its parameter is already declared as Historia. I still need to confirm which one exists, since the change touches no other code file.

I prefer this to a type check with a fallback in the factory. Choosing the country dictionary belongs in IHistoriaSlownikKrajowFactory, so this class should not branch on subtypes. One edge case is that a null historia used to cast without error, and it will still go through to the dictionary factory. How that factory handles null still needs a look. A test should call Get with a HistoriaPp and with a non-Pp Historia subclass and check that both return a searcher without throwing. The HistoriaPp case should produce the same result as before.